When a grouped scene is exported to GLB and imported again, each model loses its place. The importer grounds and centres it like a single loaded model. Models in a scene should come back at the positions they had when exported, so a round trip keeps the layout.

The scene importer takes the loader's result wrapper and re-stages its children as editor-managed wrappers. The loader grounds and centres a freshly loaded model by offsetting the wrapper, and the importer keeps that offset. For a single model dropped into the editor, that is the behaviour we want. For a scene GLB, the nodes already carry the positions they were exported at, so the extra offset shifts everything. I would rather reset the wrapper's localPosition to zero in the scene path than change the loader. Other callers probably depend on the loader's grounding, and only scene imports should opt out.

The existing round-trip test groups two two-mesh models and exports and re-imports them. I plan to move the second model to (-4, 0, 1) before export and assert that its root comes back at exactly that position after import. The test should keep its checks on names, mesh counts and grouping.